The cached news service hard-codes the "world about us" page id as a bare 14 in two places, and several service methods across the core layer assign results to throwaway locals just to return them on the next line. The logic should be easier to read and maintain, with one named source for that page id, and no change in what any method returns.

In the cached news service, GetWorldAboutUs calls GetNewsAsync(14), and GetLatestNews filters out news whose PageIds contain 14. The two literals have to agree, yet nothing ties them together. I want both to refer to a single named value. NewsService is where news-page knowledge belongs, so I'll put a WORLD_ABOUT_US_PAGE_ID constant there and have both methods use it. That means adding the constant to NewsService as well. Redefining it locally in the cached class would only bring back the duplication. GetStaticNews also stores Words.tmpnewsjson in a local and the projected list in newsList only to return them. I'll inline both and return the LINQ chain directly. The Active filter, the projection into News, and the final ToList stay as they are.

The same cleanup applies elsewhere: returning directly in the event and filter services, dropping the redundant `as IEnumerable<IFacility>` locals before constructing FacilityCollection, and awaiting tasks inline in the grouping code. None of this should change behaviour. A test should pin down that GetWorldAboutUs returns exactly the news tagged with that page, and that GetLatestNews excludes it. Another test should check that GetStaticNews still drops inactive items.